The loop counters in CommentState, named clearingComments and replies, read like collections rather than indices. This makes the comment-clearing and reply-ordering loops harder to scan. They should follow the usual i/j convention so the code is easier to read. Behaviour must not change.

In OnCommentsComplete the loop over commentPanels uses an index called clearingComments to deactivate each panel's gameObject. In the sibling-ordering code, the inner loop over replyPanels uses an index called replies, while the outer loop already uses i. A reader sees replies and expects a collection, not an integer, and then has to work out that replyPanels[replies] is an element lookup. This is only a naming problem. The same kind of cleanup is going on in FadeHandler, Draggable and QuestionStruct.

I'll rename the first counter to i, since it is a standalone loop, and the nested one to j, so it doesn't shadow the outer i. I considered a foreach, but that would alter the loop's form, and the outer loop here already uses indexed for. Bounds, the siblingIndex++ post-increment and the SetActive(false) calls all stay exactly the same. No test should see any difference: panels are still hidden before OnFaderComplete, and replies still get consecutive sibling indices after their comment.